Comments throughout the codebase cite internal tracker tickets ("Per TQMS 377029", "DE41509" and similar). Those numbers mean nothing to readers without access to that tracker, and they clutter the explanations. Strip the ticket references from the comments and keep the explanatory text readable on its own. Code behaviour must not change.

In this file, four methods carry the same lead-in comment: PopulateFolderTreeMyReports, PopulateFolderTreeSharedReports, PopulateFolderTreeCreateReport and PopulateFolderTreeCreateDocument. Each comment opens with "Per TQMS 377029," and then explains the actual purpose. The methods do a final check for the relevant folder so the dialog doesn't jam later when it reaches that folder implicitly under root and UNC names. The ticket prefix adds nothing a reader can act on. I'll drop it and start each sentence at "Do a final check…", leaving the rest of the wording and the second comment line as they are.

I'm only touching comments, so the method bodies, signatures and the finalNode parameter stay as they are. The mixed tab and space indentation around these methods stays too, so the edit stays a pure text cleanup. The same sweep covers other files with TQMS and DE references. Where a comment was only a ticket number, it goes entirely. Where the ticket was part of a sentence, I reword it so it still reads cleanly. Nothing here needs a new test. A build is enough to confirm nothing else moved.